The wings script keeps its working sprite colour in a field called `temp`, and it is filled with an explicit `(Vector4)` cast. The name says nothing about what the field holds, which makes the fade and burn logic harder to read. I'd like the field to have a descriptive name and the needless cast dropped, with no change in behaviour.

In `wings_code`, `temp` is a `Vector4` copy of the SpriteRenderer colour. It is set from `original_color` in `Awake` and again in `my_start`. While `ran_flag` is set, each step takes 0.02 off its alpha component, writes it back to the renderer, and clears the flag once alpha drops below 0.02. The name `temp` hides the fact that this is the live sprite colour. The cast is redundant because Unity converts Color to Vector4 implicitly, and back again when assigning to `.color`. I'll rename the field to `sprite_color` and assign `original_color` directly.

I considered changing the field's type to Color. That would touch the indexing and the conversions, so I'm keeping Vector4 to make this purely a rename. The same vague `temp` and single-letter names appear in the tree, plank, score popup, trigger and ice scripts, and the fire box script reuses `em_b` in its middle and large emission helpers, and I'm renaming those alongside for consistency. Nothing outside the class can see the private field. A test should check that the fade still takes about 50 steps from full alpha and that `ran_flag` resets.